Many test fixtures (menus, NPCs, combat, skills, shop, blacksmith, main scene) each spell out their own copy of the same wait for the player to be standing in a map with the fade finished. The main-scene tests keep a private version that also checks the current scene; the others don't. The copies can drift apart and make the setups harder to read. I want one shared wait that every fixture uses, keeping each fixture's failure wording. I also want the menu tests to hold only menu tests, so the server-check popup test should leave that class.

Today every fixture's setup ends with a World.Until call on the same condition: PlayerManager.getInstance() is not null, SceneManager.instance.GetCurrentMap() is not null, and MainSystem.instance.ChangingMap is false, all with a 10-second limit. Only the message text differs: "player in town", "player in the town", "player in the field", "player in a map". MainSceneTests has a private UntilPlayerInMap that also requires EngineHost.CurrentScene to be GameScenes.Main. It needs that because its first test taps through the title and the Loading scene before the player shows up.

I'll move that fuller version onto World as a public static method. It takes the failure text as an optional argument that defaults to "player in a map", and returns the PlayerManager. World is the helper class every fixture already uses to start the game and step until something holds, so it fits there better than a base class. The extra scene check makes the condition a little stricter for the other fixtures. They all start in GameScenes.Main, so it should hold once the player is in a map and cost nothing. Keeping the message as an argument means a timeout in the combat setup still says "player in the field".

What else changes: MainSceneTests drops its private helper and calls the shared one in all three places, including both waits in the save round-trip test. MenuTests, NpcTests, CombatTests, SkillTests, ShopTests and BlacksmithTests swap their inline condition for the call. Their own follow-up steps stay as they are, such as SkillTests' half-second run and BlacksmithTests disabling the NPCtextbox chatter. Their fixtures still return PlayerManager.getInstance() themselves.

Separately, I'm taking the server-checks test out of MenuTests. It covers the network-retry and server-closed popups, not menus. Whether it needs a home in another fixture still needs a look. No new test is needed for the helper itself. The existing setups are what pin it down: they should all still reach a player in a map within the same 10 seconds. When they don't, the failure should name each fixture's own wording.